The built-in prompt template entries do not follow the string-table rule the other tables use, where each member's value is its own name. Their values are in a different style. They should follow the same rule, so that lookups and references resolve consistently with the rest of the app.

Right now BuiltInPromptTemplates holds Template1 through Template8, each set to a value of the form DETAIL_TEMPLATE_N rather than to the member's own name. The other string tables, such as Seg, state that each member returns its own name unless it needs a working value. Nearby tables are being brought in line with that rule too: VideoQueryIDQueryParameter, Sk and sF become self-named, and the grid file name goes through T(). The template keys are the odd ones out. Any code that resolves these values by name, probably a text or resource lookup, would not match them.

I'll make each constant's value equal its identifier, so Template1 becomes "Template1" and so on. That is simpler than adding a translation from the old keys, and it matches the convention. I still need to check whether anything stores, compares or looks up the literal DETAIL_TEMPLATE_N strings, such as saved user settings, a resource file or a template selector. Those would have to change too. A test should assert that every constant in the class equals its own nameof value, so that new templates can't drift from the rule.